The `kind` and `items` parm accessors on this class can only be called through the two-argument form, with a value plus a "use current value" flag. Callers want to read with no arguments and set with a single value, the way the other data contracts already allow.

Right now `kind(String, bool)` and `items(List, bool)` forward to `_kind` and `_items` with the value and the set flag. There is no short form. A plain getter call has to pass `default, true`, and a setter call has to pass the value plus `false`. Sibling classes in this namespace expose zero-argument and one-argument overloads, and code written against that convention probably expects the same shape here.

I'll add thin expression-bodied overloads that forward to the existing two-argument methods. The getter passes `default, true` and the setter passes the value with `false`. That keeps the logic in one place and doesn't touch the chain-of-command plumbing behind `_kind` and `_items`. One thing to check: if the two-argument methods declare optional parameters, calls with zero or one argument could become ambiguous. I need to look at the signatures. A test should cover two cases. Calling `kind("x")` and then `kind()` should return "x". Setting `items(list)` and then calling `items()` should return the same list.